In the development menu, pressing "Reset Main Sipho position" when no main siphonophore exists, for example in a scene without one, throws a null reference error. The button should just do nothing in that case, so the debug menu stays usable everywhere.

The button's action calls MainSiphonophore.Instance.TeleportTo(Vector2.zero) with no check. When Instance is missing, because the scene has none or it has been destroyed, the click throws, and the rest of the debug tooling goes with it. The smallest fix is to guard inside the lambda, using Unity's implicit bool conversion on the instance. That conversion also treats a destroyed object as false, which the null-conditional operator would not, so it is the better choice for a Unity object. The other option is to hide or disable the button when there is no instance, but that would change the menu layout each frame for little gain.

Nearby code such as CameraFollow.Instance.ZoomAmountMultiplier has the same unguarded pattern. It probably needs a look too, possibly in other files. A test should check that clicking the button with no main siphonophore raises no exception, and that with one present it still teleports it to the origin.